Every WMS service that writes into a result message's Data first casts it to Dictionary<string, object>. Examples are the production return, supplement, picking and inbound flows. The casts are noisy and error-prone. Callers should be able to add or read entries on Data directly, with behaviour unchanged.

Today the production-return method sets msg.Status to 1 and then calls Add("data", …) through an explicit cast of msg.Data to Dictionary<string, object>. It does this both in the branch where the ERP sync fails and on plain success. Other WMS services repeat the pattern: supplement, picking, simple inbound and simple picking. Some also read back "sql" and "barcode" from an auto-split result the same way. The cast exists because Data is probably typed as object. The related services are being changed in the same pass, so Data on the message type should now expose dictionary access directly, and this file only needs the casts dropped.

The keys and message text stay the same, including the null-conditional syncResult?.Message. Any place that assigns something other than a dictionary to Data still needs a look. A test should pin down that both the failure text and the success text still end up under "data", with Status equal to 1.